Disposing an IControlPointEvents_EventProvider currently does nothing. Every advised sink stays connected to the COM event source, and the connection point is never released. Callers expect Dispose to detach all remaining handlers and free the connection point. Disposal must never throw, even if the source refuses an unadvise. The same gap exists in the sibling event providers and should be closed the same way.

Dispose uses reflection to call Finalize, but it looks the method up on typeof(object). Object.Finalize is empty, and this class declares no finalizer of its own. So the call is a no-op. After it, GC.SuppressFinalize runs, and the sinks in m_aEventSinkHelpers stay advised on m_ConnectionPoint. I keep the existing Dispose shape, which is to invoke Finalize and then suppress finalization. To make it work I give the class a real finalizer and point the reflection lookup at typeof(IControlPointEvents_EventProvider), so it finds the declared Finalize instead of object's.

The finalizer takes the monitor on this. I use Monitor.Enter with a lockTaken flag so that Exit only runs if the lock was actually acquired. If m_ConnectionPoint is non-null, it unadvises each helper's m_dwCookie. It then nulls m_ConnectionPoint and m_aEventSinkHelpers and calls Marshal.ReleaseComObject on the old connection point. Any exception is swallowed so disposal cannot throw. A second Dispose, or a later finalizer run, finds m_ConnectionPoint null and does nothing. Other providers in the same namespace need the identical finalizer and lookup fix; some of them use lock rather than the explicit Monitor pattern.

A test should pin down three things. First, Dispose unadvises every outstanding cookie and releases the connection point. Second, calling Dispose twice is harmless. Third, Dispose completes without throwing when the source rejects an Unadvise.